The grid and snap settings sheet is meant to reset the user's home grid only when a different default grid scale is saved. Opening the sheet and saving it unchanged must leave a hand-tuned home grid, such as a custom spacing, alone. Nothing currently checks this, so a later change could quietly wipe users' grid setups on every save. A regression test is wanted that covers both cases: an unchanged save keeps the home grid, and choosing a new default scale restores that scale's defaults.

The grid settings live in static shared state: GridSettings.DefaultScale and the GridSettings.HomeGrid object, which has MajorLinesInterval, Size and Spacing. The xUCSettingsGridSnap sheet reads these in SheetInitialize and writes them back in SheetSettingsSave. The rule is that saving should only apply the home grid defaults for a scale when the chosen scale differs from the one already stored. Because this is checked nowhere, I'm adding a test next to the other settings tests, using the GridSettings alias so the names stay short.

The test sets the scale to PowerOfTwo and puts a spacing of 77 on the home grid. 77 is not a natural default, so it will show if anything resets it. It then initializes and saves the sheet without touching it, and asserts the spacing is still 77. Next it finds the comboBoxEditGrid3DDefaultScale combo with the existing FindControl helper, selects Meters, saves again, and expects Spacing to equal HomeGrid.SPACING_DEFAULT_MTR. Setting SelectedIndex to the enum's integer value assumes the combo items follow the enum order. I should confirm how the sheet fills that combo. If it doesn't map index to enum that way, the test has to select the item differently.

Since all of this is process-wide static state, other tests could see a changed scale or grid if it leaks. I save the original DefaultScale and all three home grid values up front and restore them in a finally block. That way they come back even when an assertion fails. The sheet goes in a using block so its controls are disposed. I only assert Spacing, because that is the value I changed on purpose and the one whose meters default is named.